When a single training need identification is fetched for an organisation, its attendee allocation status is not returned, only the batch scheduling status. Callers that need to know whether attendees have been allocated for a TNI cannot tell. The fetched TNI should carry that status as well.

The query behind the single-TNI lookup selects id, uid, name, organisation_id, start_date, end_date and batch_scheduling_status from training_need_identification. It filters by id, organisation and active status and maps the row onto TrainingNeedIdentificationResponseDTO through QueryFirstOrDefaultAsync. The attendee_allocation_status column is never read, so any caller deciding what may happen next with a TNI sees only batch scheduling. I'll add attendee_allocation_status aliased to AttendeeAllocationStatus next to the batch status, so Dapper maps it by name the same way.

I still need to check that the response DTO has an AttendeeAllocationStatus property of a type that fits the column, probably matching BatchSchedulingStatus. If the property is missing, Dapper silently drops the value. I also need to confirm the column exists in the schema and whether it can be null. A test should fetch a TNI with a known allocation status and assert that it comes back on the DTO. It should also check that a TNI of another organisation, or an inactive one, still returns null.